The tests read the list view's rows as text in more than one place: one test class keeps its own private helper for it, and another rebuilds the same nested LINQ inline. Every test should read rows the same way from one shared place, so the tests stay consistent and easy to change.

Today MainTests has a private Rows function that turns frmMain.ListView1's items into arrays of subitem texts. ExcelTests repeats the same Cast/Select chain inline, because it cannot reach that private helper. The Driver module already gathers shared helpers such as StartMain, PutLogo and DialogField, so the natural home for this is a Friend function there. It takes a frmMain and returns String()(), with the same one-line body, so every caller gets exactly what it got before.

I keep the signature typed to frmMain, not ListView. Every caller passes the main form, and that matches StartMain's return type. MainTests drops its private copy and calls Driver.Rows in OpenFruit and in its assertions. ExcelTests replaces its inline query with a call to it. Empty subitems still come back as "", which the existing expected arrays rely on. No new test is needed. The present MainTests and ExcelTests assertions on row contents already check the helper's output, and they should pass unchanged.